The tree-building and tessellation code is full of casts that do nothing: values are converted to the type they already have, or upcast with `as` or a prefix cast where plain assignment already works. Examples include the results of `GetExchangeNodeItem`, a `Clone()` result, and nodes passed to `Nodes.Add` or back into `FormTesselationTree`. The casts clutter already dense code, hide the real types, and trigger redundant-cast warnings. Please remove them here and in the related files, with no change in behaviour, node types, visibility or transformation results.

The code that builds the exchange tree and the tessellation tree casts values that already have the target type. When `GetExchangeNodeItem(Type, pnvargs)` creates a file item or reference coordinate system node, its result is cast to `DRARINIXTreeNode` before it is stored in `ccenode`. The matrix copy loop casts each `transmatrix[matrixIndex]` to `double`. The file-node branch of the tessellation code wraps `PSTreeChildNode` and `ParentFileItemNode` in `as` conversions. Each new body or folder node is cast with `as Infragistics.Win.UltraWinTree.UltraTreeNode` before `TessTreeNode.Nodes.Add`. The result of `PSChildFolderDataNode.Clone()` is cast back to `XmlNode`. The folder node is cast to `DRARINIXTreeNode` before the recursive `FormTesselationTree` call.

None of these casts affects behaviour. The code does not depend on them. It assigns, passes and calls through the declared types. An upcast or same-type `as` can only return the reference it was given. `XmlNode.Clone()` already returns `XmlNode`. Tessellation and folder item nodes are tree nodes that `Nodes.Add` accepts as they are. The casts are noise, and they make readers wonder whether a narrowing conversion is being forced somewhere. The same pattern appears in the sibling files. There are `(l_FileItemNode as DRARINIXTreeNode)` on a parameter already typed `DRARINIXTreeNode`, `Remove((object)this)`, an `(int)` on an expression that is already `int`, a `(VALUE_TYPE)` on `GetPropertyValueType`, `as EsDataObject` on `GetEsDataObject()`, `as XmlNode` on `CreateESDataNode`, and `((RefAxisNode)TreeNodes[0] as RefAxisNode)`. I am cleaning those files at the same time so the codebase stays consistent.

I am deleting the casts outright. I am not replacing them with `var` or with local variables of a different declared type. Where a declared type already states intent, such as `ccenode`'s type or `XmlNode iTessElement`, it stays, and the right-hand side simply matches it. I am not touching casts that actually narrow. For example, `(PSTreeChildNode as FileItemNode).GetTransformationMatrix` and `(PSTreeChildNode as TesselationItemNode).IsVisible()` really do downcast, so they remain.

The edge cases I need to rule out involve the compiler resolving things differently once a cast is gone. Overload resolution is the main risk. If `Nodes.Add` or `TreeNodes.Remove` has an overload that is more specific than `UltraTreeNode` or `object`, removing the cast could send the call to that overload. I still need to check the overload sets for `Nodes.Add`, `TreeNodes.Remove` and `SetUpdatedTransformtionMatrix`. For the matrix copy, dropping `(double)` is only value-preserving if `transmatrix`'s element type is `double` or converts to it implicitly. I need to confirm that element type rather than assume it. Null handling does not change. An `as` to the static type or to a base type yields null only when its input is null. So `SetVisible(PSTreeChildNode.IsVisible())` fails in exactly the same situations as before.

Nothing else has to change. No signatures move, and callers of `FormTesselationTree`, `GetExchangeNodeItem` and the data-object methods are unaffected. The further files that change alongside should get the same review: every removed cast must be a same-type or widening conversion, with no overload shift and no value conversion.

Tests should show that nothing moved. The project should build with no new errors and with fewer redundant-cast warnings. An existing scenario that builds a tessellation tree from a structure with file, body and folder nodes should produce the same node hierarchy and node types. It should also produce the same visibility flags, bounding boxes, cloned folder XML and transformation matrices as before. A file item node should also still come back from `GetExchangeNodeItem` usable as a `FileItemNode`.